Each test class currently has to reset the game's static state itself — loaded tables, settings singletons, the VK Api instance, the pointer-over-GUI frame — before starting a world. This is easy to forget and leaks state between tests. Starting a world should give the same clean statics a new run of the program would.

The loader tests' Start helper clears every non-value-type private static field of GoogleDriveLoader by reflection before building the server and calling World.Start. GuiTests repeats the same loop. WebTests and AccessTests each null the _instance of Singleton<ServerConfig> and Singleton<UserInfo>. VkTests nulls Api.instance and resets UserInfo on dispose, and BaseTests sets XGUIGlobal._lastFrameOverGUI to -10. Each suite resets only the statics it knows about, so a test that skips one, or a new suite, inherits leftovers from earlier tests.

I'll move all of these resets into World.Start, right after Host.Reset, so every world begins as a fresh program run. Then this file drops its loop and its System.Reflection using, and its summary no longer needs the note about static tables starting null. The same cleanup applies in the other suites. A test should check that tables loaded by one loader run are gone when the next World.Start runs, without any help from the test.